The home page's course "remove" button raises an event named pBoxEdit_Click. Its handler is also named as an edit. The button and handler actually delete a course after a confirmation, so the name misleads anyone wiring up or reading this code. The event and its subscriber should be named for deletion.

UserHomeControl exposes a static event, pBoxEdit_Click, with a matching delegate type, PBoxEdit_Click. Its pictureBoxExit_Click forwards the click to that event. The picture box Tag holds the "确定要删除…吗？" confirmation text and its Name holds the CourseID, so subscribers read both from sender. In this form, the constructor subscribes UserHomeControl_pBoxEdit_Click right under the comment 删除课程, and the handler acts on left clicks. Nothing about it is editing, so the name is simply wrong.

I'm renaming the delegate, the event and the subscriber to the Delete form, together with the comment in the control that points at the event. The subscription line names both the delegate type and the event, so both must change together or the subscription line won't compile. The handler's body and the MouseEventArgs signature stay as they are, so behaviour doesn't change. I still need to search the whole project for other subscribers to the old event name, since the event is static and public. A quick manual check should confirm that clicking delete still brings up the confirmation and removes the course.